Local variable names in BasicEnemy are hard to read. The spawned projectile is called p_hs, the loop variable in the quest scan is tQ, and the death effect object is go1. None of these says what the variable holds, so anyone reading the ranged attack, quest matching or death code has to work it out from the context. The same kind of cryptic local naming appears in the other enemy and player movement scripts. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to maintain.

In BasicEnemy, the ranged attack instantiates rangedParticlePrefab at rangedTarget's position and rotation. It stores the result in p_hs, then reads the FauxGravityBody and ParticleBaseController components from it to set the attractor, damage, hit and crit. The quest setup loops over questCon.quest_list using a QuestVO named tQ and collects the ids whose monster_id matches this enemy's. The _destroyMe coroutine adds deathPrefab under deathPrefabTarget as go1, activates it, copies this enemy's position and rotation onto it, and then destroys the enemy. The logic is fine. What needs fixing is the names, which say nothing about what the objects hold.

I'll rename p_hs to projectile, tQ to quest and go1 to deathFX. These names describe each object's role in its block. All three are method locals, so each rename only has to reach every use inside the same method. Nothing outside the method can refer to them. I'm deliberately leaving the public and serialized fields alone, such as rangedParticlePrefab, npc_quest_list, deathPrefab and m_Attractor. Renaming a serialized field in Unity can break the values set in the inspector on prefabs and scenes, so that would be a riskier change than this cleanup calls for. I'm also not restructuring anything, such as pulling the component setup into a helper, so the edit stays a pure rename.

The same kind of cleanup goes into EnemyBossAI, EnemyAI, PlayerGravityBodyJS and WarriorScript, renaming their locals such as the UIFollowTarget handles and the character transforms. There is no edge case beyond making sure each new name doesn't clash with an existing field or local in the same scope. For checking, the project should compile cleanly. A quick play test should still show projectiles spawning with the right gravity source, quest ids collected for matching monsters, and the death effect appearing where the enemy died.